The pet skill book screen labels a skill's type with a "类型：被动技能" prefix. We want it shown in parentheses as "（被动技能）", which reads more naturally beside the skill name. The skill book test still expects the old text, so it needs to match the new display.

The test in PetSkillBookTests opens the PetSkillBookPanel. It then checks the selected skill's name "破军" and asserts that the skillType label under RightUpPart/hasContextNode/Skill reads "类型：被动技能". The type label is changing to the bracketed form "（被动技能）", so this assertion is the one that has to move. The string that builds the label probably lives in the panel's view code or a localization table, and I still need to check which. The test only cares about the rendered text, so I keep it as a plain Assert.Equal on the node's text. I am not parsing it or matching part of it.

The format uses full-width brackets （ ）, not ASCII ones, and the test has to pin that exactly. The skill name, the count, the success rate line "成功率：50%" and the AddBtn click flow stay as they are. That way the test still covers the rest of the screen.